When the client runs with --diag, it starts the timing server itself, but it still tries to reach whatever the Server setting names, or to discover one in "auto". In diagnostic mode it should always connect to this machine, just as demo mode does. Otherwise a diagnostic session can end up talking to a different timer.

Today TimerAddress resolves to LocalAddress in three cases: IsDemo is set, Server is blank, or Server is "local". It returns null for "auto", which means the address has to be discovered, and in any other case it returns Server as-is. IsDiagMode comes from the --diag argument, but it never feeds into this choice. A diagnostic run with Server set to "auto" or to a remote host therefore looks away from the timing server the client just started. The simplest fix is to treat IsDiagMode the same as IsDemo in the first condition. I don't want to rewrite Server itself. Server is persisted, while TimerAddress is JsonIgnore and derived, so overriding it here leaves the user's saved choice untouched. I also update the doc comment so it explains why both modes mean the local machine.

A test should pin that with --diag present, TimerAddress is LocalAddress even when Server is "auto" or a host name. Without the flag, "auto" should still give null. Because HasArgument reads the real command line, that test can set IsDiagMode directly through its setter. It is also worth checking where else IsDemo is tested on its own, in case those places should treat diag mode the same way.